The NetDiskLib code uses local names that tell the reader nothing or mislead them. In the list view code, the file entity fetched for a tag node is called `tag1`, as if it were a second tag. In the folder-opening handler, the tag being opened is called `isTag`, which reads like a boolean. These names make the list view logic hard to follow and easy to misread during maintenance. The names should describe what each variable holds. This is a readability cleanup only, and no behaviour may change.

When a tag points at a file, the list view code builds a filter and fetches matching `FileEntity` records through `DynamicDataSetManager.GetInstance(tag.YHM, _UserName).GetEntity`. If at least one comes back, it takes the first as a `FileEntityBase` and fills a `ListViewItem` from `tag.JDBT` and the file's `WJLX`, `SCZ` and `SCRQ`. That file record is named `tag1`, right beside `tag`. Someone reading it would assume both are tags, when one is a `TagEntityBase` and the other a file entity. Separately, the handler that opens a folder casts `li.Tag` to `TagEntityBase` under the name `isTag`. If `WJ_ID` equals 0, it clears the list, queries child tags by `ML_ID`, `XT_ID` and `SJJD_ID = JD_ID`, appends each one, and raises `openedFolder`. A name starting with "is" suggests a bool, which is misleading.

I'll rename `tag1` to `fileTag` and `isTag` to `tag`. I first need to check that `tag` doesn't collide with another local in the enclosing method of the second site. The `li.Tag is TagEntityBase` branch gives the variable its own scope inside the if block, so the name is probably free. The compiler will confirm that if it isn't. I considered a more explicit name such as `folderTag`. I chose plain `tag` because it matches the convention already used elsewhere in this class, where `tag` holds a `TagEntityBase`.

The related form code gets similar treatment in the same pass. There, `form2` becomes `listViewForm`, `node1` becomes `userNode`, and `sTemp` becomes `userResourceDir`. Those are private fields and locals, so no public surface changes. Every reference to the renamed field has to be updated, including in `Dispose`.

Nothing observable should change. The `as FileEntityBase` cast stays as it is. The null and count guard on `objs` stays. The filter string handling, which removes every "Where" from a filter string that starts with one, stays identical. There's no new logic to test. A regression check would confirm two things. First, a file-tag row still shows the title, type, uploader and date columns with image index 2. Second, opening a folder tag with `WJ_ID` 0 still repopulates the list and fires `openedFolder` with that same tag.